When the sample extension executable is started with no id argument, it crashes instead of exiting quietly with code 0. Its assembly-resolve handler also fails for requested names that carry no version part. With no id, it should simply do nothing, and it should handle bare assembly names.

In Main, the arguments are echoed inside a block that probably only runs when arguments exist. The `"Sparx.EA.App:" + args[0]` search string and the `EALoader().run(search)` call sit after that block, so they always run. With no arguments, `args[0]` throws. The fix is to move those three statements inside the same block. There is nothing to search for without an id, so this is better than inventing a default id. The test should run the exe once with "1234", which echoes the id, hits DllNotFoundException and exits with 0. It should also run it with no id and expect empty output and exit code 0.

The resolver splits the requested name and always builds a Version from `assemblyNameInfo[1].Substring(9)`. A simple name like "Interop.EA" has only one part, so that read throws. I'll guard it on `assemblyNameInfo.Length > 1` and leave `assemblyVer` null otherwise. Any later comparison against `assemblyVer` still needs a look so that it tolerates null.